When an enemy casts its healing skill ("tu_skill_3"), the heal lands almost at the end of the one-second animation instead of right after the casting motion. It feels unresponsive, and the enemy can be interrupted or die before the heal applies. The heal should land early in the cast.

The Spine animation registry maps each clip to a length and a set of timed events. For "tu_skill_3" the clip is 1f long, and the single "to_regenhealth" event fires at 0.9f. That is near the very end, so the health gain trails the visual cast by most of a second. A wounded enemy can take more hits, or be killed, in that window before the heal resolves. The event time is the cause. Other animations such as "transform" and "nem_dau" fire their main event around the midpoint.

I'll move the event to 0.3f and keep the clip length at 1f, so the animation plays the same and only the heal comes earlier. I don't want to shorten the clip instead, because that would cut the cast visuals. A test should wound an enemy, wait for it to cast, and check that health rises within a bounded time. It should also check that the gain is at most the skill's Dame value, so the heal counts once and not twice.